The "(None)" placeholder for "no stored access policy" is written as a bare string literal in several view models. It is used once when building the group-policy list and again when generating SAS links. If one copy drifts, choosing "(None)" would be treated as a real policy key. I want one shared definition that every storage type uses, so the two uses cannot fall out of step.

In this view model, UIRefresh adds a placeholder SharedAccessPolicyForContainerViewModel keyed "(None)" as the first entry of collectionGroupPolicies. The SAS generation code then compares SelectedGroupPolicy.Key against the same literal to decide whether to sign without a stored policy. The comments even warn that the text must stay exactly "(None)". That shows how fragile it is: nothing ties the two literals together. The blob, table, queue and file view models repeat the same pattern, each with its own copy, and the comparison style varies (==, Equals, ordinal Equals).

I'll put the value in a single constant under AzureStorageManager.Constants and point both the list construction and the comparison here at it. The other view models need the same treatment. I'm keeping a plain string constant rather than a sentinel object or a flag on the policy view model, because the keys flow through as strings and the comparisons stay the same. The displayed text stays "(None)", and null selection still means no policy. A test should check that picking the first list entry yields a null policy identifier, and that any other key is passed through unchanged.